The WAS event callback dispatcher in the Seal service carries redundant casts and throwaway locals. Values read from the response JsonData are cast to JsonData before ToString() is called. Each delegate from the invocation list is copied into a second variable and cast again. This makes the callback path harder to read and review. It should be cleaned up with no change to which listeners run, what they receive, or how exceptions are logged. The cleanup should match the same tidying being done across the other service files.

In WasCallback, the event type comes from RetValue["rsp"]["eventType"], cast to JsonData, then turned into a string. That string is the dictionary key, so listeners register under text such as "110". The "rsp" object is serialized the same way and parsed again into TempData, and every listener of the event shares that one object. Both the per-event loop and the "WASAllcb" loop iterate the invocation list as CallbackDelegate. Each loop then copies the loop variable into mydata with a second identical cast and invokes it inside a try/catch. The indexer probably already returns JsonData, so the outer casts do nothing. The foreach already performs the CallbackDelegate cast, so mydata is pure noise.

I'll drop the casts on the indexer results. I'll rename the loop variable to callback and invoke it directly inside the existing try/catch. I'm not going to merge the two loops into a helper or change the shared-TempData behaviour. The comments document that behaviour, and this is meant to be a readability pass only. The ToString() calls and the re-parse stay, so the key format and the object listeners see are unchanged. A test should register two listeners on "110" plus one on "WASAllcb", make the first throw, and check that the others still run and receive the same parsed object.